The flag fields in the profile packet parser (ConfigModeActive, TimeSyncedByNtp, ValuesValid, Alarm) are set from their bytes with a needlessly roundabout ternary. I want this written as a plain comparison so the parser is easier to read and analyzers stop flagging it, with no change in behaviour.

Today each of the four boolean properties on ProfilePacket is set with a pattern like bytes[1] == 0 ? false : true. That yields true for any nonzero byte and false only for zero, so it is simply the expression bytes[n] != 0 spelled out the long way. Swapping in that direct form keeps the meaning exactly, including the detail that values other than 1 still count as true. That detail matters: I don't want to narrow it to == 1, because a device sending 0xFF or another nonzero value would then read as false.

The other fields, Quality, MeasurementRateHz and TimestampS, read their bytes through direct assignment and BitConverter and stay as they are. No callers need to change, since the types and results are the same. A test worth pinning down feeds bytes of 0, 1 and some other nonzero value into the flag positions and checks that they parse as false, true and true.